After the first tile slide in the 15-puzzle, every later slide begins one step into its animation, so it looks shorter and jumpier than the first. Closing the window also leaves the method early and skips whatever follows the main loop. Each slide should animate identically, and closing should exit cleanly.

When `loopAnime` reaches 15, the animation block sets it to 0 and clears the `nextMove_Y` offsets and the other per-tile offsets. The unconditional `loopAnime++` then runs in the same pass, so the counter is already 1 when the next slide starts. The offset is probably derived from the counter in steps of 8, so every slide after the first skips its starting position, probably 120. The reset and the increment should be exclusive: increment only when the counter is not 15. That way the next slide restarts from 0. I am not moving the increment ahead of the check, because that would change when the reset fires. I'll also reword the comment so it says the next slide restarts at 120.

In the main loop, a nonzero `DX.ProcessMessage()` currently does `return`. That jumps past the code after the loop, probably the DxLib shutdown. Using `break` lets that code run. A test should check that the second and later slides start at the same offset as the first, and that closing the window reaches the code after the loop.